The adventure module uses the vague parameter name `obj` in several places: the chest press handlers and `ShowChest` in the stage view, and the mop-up network handler `Fun_40_6`. In each case the name hides what the value is, a chest game object or received network data. Rename these parameters so the code reads clearly. Behaviour must stay exactly the same.

In the stage view, both branches that set up a chest box assign `box.onPress` to a lambda. Its first parameter is named `obj`, and the lambda passes it straight to `ShowChest(obj, info, isPress)`. `ShowChest` takes the same `GameObject obj` and uses it only to place `_showChest` at `obj.transform.position`. That object is always the pressed chest box, so I'm renaming it `chest`: in both lambdas, in the `ShowChest` signature, and at its one use. The mop-up handler `Fun_40_6` takes an `INetData` that is also called `obj` and reads it through `GetMemoryStream()`. There I'm renaming it `receiveData` to match what it holds.

This is a rename only. All of these are local parameters, so callers don't care about the names, and the delegate type behind `onPress` is positional. The one thing to watch is shadowing. The lambdas capture `info` from the enclosing scope, so I have to confirm that no local named `chest` or `receiveData` already exists there, because C# would reject a lambda parameter that clashes with a local. I'm not renaming the `box` variables or `_showChest`, since that would widen the change for no gain. No new test is needed. The build must still pass, and pressing and releasing a chest should show and hide the reward popup at the same position as before.